When a user logs in, the login response carries their station, station description and special-user flag, but nothing about which operation buttons they may use. Users are already assigned to button groups, and each group has a set of buttons configured in user settings. None of that reaches the client at login, so the front end cannot show or hide buttons per user. The login data should include the user's permitted button names, taken from all of their button groups, as a comma-separated string with each name listed once, exposed as `btnRole`.

The login model filled in WeldingService gets StationCode, StationDes and IsSpecialUser from userInfo, then looks up the work station when wks_id is set. There is no lookup of button permissions. The group membership lives behind IButtonGroupUserRepository, and the buttons per group live behind IConfigButtonGroupRepository. WeldingService takes neither yet, so I need to add both to its constructor and fields. It is probably resolved through DI, but any place that builds it by hand still needs a check.

The model needs a BtnRole value, a comma-joined string, because the test reads login data btnRole as one string. For that I call GetConfigBtnGroupUserList(user), and for each membership call GetConfigButtonGroupList with btn_group_id as a string, since that method takes a string id. I flatten the results, take btn_name, and Distinct them so a button shared by two groups shows up once. Doing it as one LINQ chain with SelectMany keeps it next to the other model assignments. I could instead add a repository join that returns the names directly, but these two calls already exist and a user is in few groups, so a query per group at login is fine. If the user is in no group the result is an empty string rather than null, which the front end can treat as "no buttons". The login model probably needs a BtnRole property, and that class still needs a look.

Order matters for the test. It expects "acc-release,acc-scrap", so the order has to follow how GetConfigButtonGroupList returns rows. Distinct keeps the first time each name appears. The test should set up a user in a new button group, assign it two buttons, log in, and assert the exact btnRole string. That pins down the joining, the separator, and that group buttons reach the response.